When the play screen opens, the floors are not guaranteed to sit in the course's starting arrangement, so the player can appear without ground underneath. The floors should already be laid out at the start when the screen shows, and should be reset again when the screen is hidden.

Right now the floors are reset only inside the init routine. That routine sets the goal position, clears fever, zeroes first and nextX, and calls Lay on each entry in floors with 8, passing i > 0 so that every floor except the first gets objects. Until that routine runs, the floors keep whatever positions they were left in from the last run, or from the scene. If the play screen becomes visible before init, the player can be standing where there is no floor.

My plan is to move the reset loop into its own method that takes a withObjects flag. Init calls it with true and keeps its current behaviour. Awake and OnDisable call it with false, so only the bare floors go back to the start layout and no obstacles or items are spawned outside a real start. Doing it in OnDisable means a screen that is reopened is already clean.

I still need to check whether Lay with the flag false places nothing at all, and whether it depends on state that is not set yet during Awake. A test should confirm that after Awake or disable the floors sit at the starting X positions with no objects on them, and that init still places objects on every floor except the first.